The curve print form no longer builds against the current plotting options object and main window. It still asks the options for the old capacity line colour, letter-label, rated-label and user-point settings, and reaches the curve tabs, load-step list and unit converter through the old screen-host/graph-panel path. The print and export paths should compile again and draw exactly what they drew before: the same line colour, step labels ("A" to "U", "(Rated)" or "(Max Allowed)"), load-step text, flow labels and user-entered outline points. Printing curves is a core feature, so it must work again.

Today this part of CurvePrintForm reads its drawing settings from PlotHelpers.Options by name. Those names are CapacityLineColor, UseLetterLabels, ShowRatedLabel, ShowUserPoints and the UserPointsX/UserPointsY arrays. It gets live UI state through AppForms.ScreenHost.GraphPanel: ucFlow to convert a level from MMscfd into the chosen flow unit, and lstLoadSteps for the " LS#=" label when ReportMode is 2. These settings drive real behaviour. The line colour feeds the pen. The letter flag picks Chr(65 + pct \ 5) over percentage text. The rated flag picks "(Rated)" over "(Max Allowed)" at 100%. The user-point block collects the points that are not -999999 into pts and draws them with a black pen of width 4.

The options type now exposes these values under different member names, and the graph panel's controls are reached through MainForm. So every one of those references is broken. The mapping I am using is LineColor, IsStageSeries, IsRatedMark, ShowOutline and XValues/YValues. The new names are less self-describing than the old ones, and why they are named this way is unclear. Still, they are probably what the options class now offers, so I follow them rather than rename the class back.

I considered adding alias properties on the options type, or keeping a thin AppForms.ScreenHost.GraphPanel forwarder, so this file could stay untouched. I prefer to point the call sites at the real members. Aliases would leave two names for one setting, and one of them would drift. The sibling partial files of CurvePrintForm and PrintPreviewOptionsForm are moving to MainForm.tabCurves, ucFlow, lstLoadSteps and ucOptCond* too. One access path everywhere is easier to follow. I keep this purely a reference swap and leave the logic alone: the -999999 sentinel checks, the "####0.00" format, pinning peakY to yMax, and the limit of at most 11 points in pts.

There are a few edge cases to keep in mind. MainForm is probably used as a VB default instance. It needs a look that this is the same instance the user actually has open. Otherwise ucFlow and lstLoadSteps.SelectedItem would read a hidden, empty form. If SelectedItem is Nothing there, ToString throws, the same as before. I also need to check that XValues and YValues are allocated with matching bounds. The loop runs to the upper bound of XValues and indexes YValues by the same index.

Everything that touched the old names has to move together. That means the other CurvePrintForm partials, the text export that writes the graph name, Ts, speed and load step, and PrintPreviewOptionsForm's unit conversions on the min/max boxes. In the load-step partial, the fixed-scale, font-size, line-weight and threshold settings also map to new member names. That mapping deserves a careful read, because a wrong pairing there would compile and still draw the wrong scale.

A test should pin down the visible output, not the names. With the stage-series option on, the 0% and 100% curves should be labelled "A" and "U". With it off and the rated option on, the 100% curve should get "(Rated)". With the rated option off, it should get "(Max Allowed)". A level of 1 MMscfd shown in a different flow unit should come out converted, with two decimals. ReportMode 2 should produce " LS#=" plus the selected load step. A user point set with one -999999 coordinate should leave that point out of the drawn outline.